Two screens reached from chat links show wrong state. After a divorce, the marriage screen still shows the old love level and partner's name instead of blank fields. The spirit-animal (cloak) page has not been checked against a role that already owns a look, and the role's data for it is probably never set up at login. The fix should make the divorced screen clear, and the cloak page show an owned look as activated with its content. The link test should cover both cases, plus the pop-up messages for pushed love points and a refused proposal.

The test walks every openui link in the chat room. Each link closes the chat and opens its screen, and the test dumps the camera tree and checks fragments in order. Today the login role owns no spirit-animal look, so the Pad_Cloak row only expects item0 as "未激活" with a lock. The marriage row only checks the pushed divorce refusal. No marriage state ever reaches the screen before the divorce, so a stale level or mate could never show up.

The first cause is in Pad_Marry. When it gets null data it returns right away, which leaves lvlLabel and mateLabel holding whatever the last married state wrote. Clearing both labels in the null branch, guarded against missing labels, is the small fix. It keeps the early return rather than making the rest of the method handle null. The second cause is in RoleInfo's constructor. It sets up edu_monster, edu_pet, edu_equip and edu_weapon but not edu_baobao. So the cloak page, or whatever fills it from the role, probably meets a null for an owned look. Starting it as a new msg_edu_baobao like its siblings matches the pattern already in place. I still need to check that nothing depends on it being null.

To exercise both, I change the login role data. The pair of false bools in LoginAndRole gets a present flag with look 1 and a value of 1 ahead of it, and the role then "owns look 1, unworn". The cloak expectation flips to item0 "[fffa64]已激活" with its cont node, while items 1 and 2 stay locked and unactivated. For marriage, the first reply sends a full s2c_marry_res of type 6 before the two type-9 pushes. That state is married at level 3 with 100 points to 20002. Then a divorce, then the existing refusal. The dump must now show lvl and mate as empty labels before the divorce block, which proves the labels were set and then cleared.

I keep the marriage-state message in one constant, Marry, because I reuse it at the end of the run. After the tower level is entered, which is the last link, the server sends Marry again. Then it sends a copy with points raised to 150, the "50 points gained" case, and then a type-5 refused proposal. I build the copy by string replacement on the constant. That is brittle: if the replacement text fails to match, the message goes out unchanged and the point assertion fails. At least that makes the failure loud rather than silent.

The edge to pin down is that the pop-up shows only the difference. The first resend sets the baseline at 100, so the second should report gains of 50 for both love value and points, not the 150 total. The refusal line should come after them in the same label. So after the loop I dump UIToolTipManager/UIToolPopTip and assert that labInfo is exactly "獲得情緣值50\n情緣積分增加50\n對方拒絕了您的求婚". That last dump sits at index Links.Length in the split output.

The existing guards stay: no "error:" in the output, no Pad_ChatRoom left in any screen dump, and no "Exception" in the log. The log check matters most for the cloak change, since a null role field would most likely show up as a handler exception rather than a wrong label.